Several audio triggers act on the wrong sound or on no sound at all. An outdoor ambience 3D SFX trigger plays the bats sound instead. A Play trigger for the Intro dialogue and every Stop trigger for dialogue act on whichever emitter was used last. SetParameter triggers cannot target the indoor or outdoor ambience. With no music selected, they still change a parameter on a leftover emitter. Each trigger should act only on the sound it names, and a trigger with nothing selected should do nothing. Designers then get predictable audio and nothing is silently changed or stopped.

SoundManager picks a target emitter per behaviour by switching on the trigger's music, snapshot and dialogue enums. It assigns the result to eventEmitter, a value that carries over from earlier calls. Several cases never assign it. Under Play, Dialogue.Intro is an empty case, so it reuses the previous emitter. Under Stop there is no dialogue switch, so stopping Vision1–3 or Intro stops whatever was touched last. Under SetParameter only the music emitters are mapped. AmbOutdoor and AmbIndoor fall through, and Music.None only logs a message. After both, SetParameter is still called on the stale eventEmitter. A separate slip sits in the SFX switch: SfxAmbOutdoor3D calls PlaySfxBats with the trigger's sFXGameObjectRef instead of playing sfxAmbOutdoor3D.

The root cause is the same everywhere: a shared field is read without being set for the current trigger. I could reset eventEmitter to null at the top and guard every use. That would turn silent misbehaviour into null checks scattered across each behaviour, and it would still leave the unmapped cases unfixed. I prefer to complete the mappings so each enum value names its emitter. Stop's dialogue switch should mirror Play's: Vision1/2/3 map to dialogueVision1–3Emitter and Intro maps to voiceIntroEmitter. SetParameter gains the ambOutdoorEmitter and ambIndoorEmitter cases. The SetParameter call itself is guarded by music != Music.None, matching the condition already used for the logging that follows. The comments describing the old fall-through behaviour need rewriting so they don't document the bug.

Edge cases: Dialogue.None under Stop should leave eventEmitter alone. I'll check that the Stop path doesn't then act on it unconditionally the way SetParameter did. If it does, it may need a similar guard. For the SFX case I'm assuming sfxAmbOutdoor3D is the emitter meant for that enum value. It is probably worth confirming it is wired up in the scene, and that nothing else depended on bats firing from this trigger.

The test should start from a scene where ambIndoorEmitter is playing, then play Vision2 dialogue. Stopping AmbIndoor should stop only that emitter and leave musicIndoorEmitter running. Reusing the Vision2 trigger as a Stop should then stop dialogueVision2Emitter itself. A SetParameter on AmbIndoor with "Depth" at 0.5 should show on ambIndoorEmitter. Switching the same trigger to Music.None with a new value must leave Depth at 0.5, and no exceptions should be raised.